Checking whether a copied directory is up to date gives the wrong answer when the source path is given with a trailing separator, such as "C:\a\". The relative file keys then fail to match, so identical trees look different. Both path forms should behave the same.

The method that builds the CRC map walks the files under a directory and skips anything inside ".svn". Each key is made by removing directory.FullName plus one separator from the file's full name. When DirectoryInfo is built from a path that already ends in a separator, FullName probably keeps that separator. The string removed then holds a doubled separator, nothing matches, and the key stays the full absolute path. The map for the source tree and the map for the copy then never share keys, and CheckIfDirectoryIsUpToDate reports a difference for identical content.

I plan to normalise at the point the prefix is built. I trim any trailing separators from FullName and then add exactly one. That covers both "C:\a" and "C:\a\" with no change for callers. Building keys with Path.GetRelativePath would also work, but the smaller change keeps the current Replace-based logic. The test should assert that an up-to-date copy passes with sourcePath and also with sourcePath plus a separator, and still fails after a nested file changes.